The attachment viewer only receives the application's UID, so the attachment control inside it never sees the full application record. Callers, including the organisation-work list here, should hand the viewer the whole application info, so the attachment control can use more than the ID.

Right now this control opens FJViewWindow with AppInfo.AppUID, m.WorkUID, "BAS_ORGWORK" and 4. The window's constructor copies only that string into ucAttachment1.AppUID. The attachment control exposes an AppInfo property, but nothing fills it through this window, so the full record is lost at the boundary. I plan to change the constructor to take the jaltaRel.Model.APP_APPINFOR object. It will set ucAttachment1.AppInfo and still set AppUID from appInfo.AppUID.

I could add an overload instead. That would leave old callers silently passing only the UID, though, so I replace the signature and update every call site. That means this one plus the employee and device views. Passing AppInfo in place of AppInfo.AppUID is a one-token edit here. The link UID, table name and SMJ class stay as they are, so the attachment set addressed is unchanged. A null AppInfo would now throw inside the constructor, so it is worth checking that AppInfo is always set before the button can be used. A test should confirm that the control receives both AppInfo and the matching AppUID.